The parents' tab in the World scene has a settings button, but there is no way to mute the game's sounds from there. Parents want a volume button on that tab that silences every sound and turns it back on when tapped again.

The World scene builds the parents' tab in code. It creates the tab with its speed and a SettingsButton made from normal and pressed sprites, and nothing else. I plan to put a VolumeButton sprite just below the settings button and give it two sprite pairs, "sound_on" and "sound_off", each with a pressed variant. That follows the GraphicalButton.SpritePair pattern the settings button already uses, so the state switch is probably just an index into the sprites array. I need to check that VolumeButton exists, or write it, so that it toggles mute on the AudioSources on AudioManager.Instance.

The test has to pin down the full toggle. It starts the app, waits until WorldManager is present, no ParachuteController is left and the scene is not loading, so the tab is reachable. It collects every AudioSource on the AudioManager and taps VolumeButton. All the sources must be muted. A second tap must unmute all of them. Checking every source, not only one, catches a button that leaves a music or effects source playing.